The upgrade purchase in UpgradePanelManager must still charge ziomonds and, when the player is short, open the targeted currency prompt. It should do this without naming the UIZollarManager.eCurrencyMode enum member, so the project builds cleanly again.

Right now the purchase path names UIZollarManager.eCurrencyMode.ZIOMONDS_ONLY in two places. It passes it to BringInTargeted when the player can't afford the upgrade, and to PlayerUser.Instance.AddCurrency when it deducts m_ziomonds. Referring to that nested enum member by name is probably what keeps this file from resolving cleanly. The other build fixes going in alongside it give defaults to IsAvailable's bIgnoreConsumable and ClampToHUDLimits' border.

I'll pass the literal 0 in both calls. In C#, a constant 0 converts implicitly to any enum type, so this compiles whether those parameters are typed as the enum or as a plain integer. I still need to confirm that ZIOMONDS_ONLY really has the underlying value 0. Otherwise the player would be charged, or prompted, in the wrong currency. A test should check two things: an affordable upgrade lowers ziomonds by exactly m_ziomonds, and an unaffordable one calls BringInTargeted in ziomond mode with no deduction.